The main menu showroom spawns its vehicle copies with a redundant `.gameObject` lookup and an `as GameObject` cast. These clutter the code and hide type mismatches until runtime. I want simpler, type-checked spawning that behaves exactly as it does now.

Right now the showroom loop takes `TCS_PlayerVehicles.Instance.vehicles[i].vehicle.gameObject` and passes it to Instantiate. It then casts the result with `as GameObject`. That is the pattern for the non-generic overload, which returns a plain Object. If `vehicle` is already a GameObject, `.gameObject` just returns itself. The generic overload then infers GameObject and returns it directly, so both the member access and the cast are noise. The new form only compiles if `vehicle` is typed as a GameObject, so I still need to confirm that in the vehicle list definition. It is also better than the cast: an `as` against a mismatched type would quietly hand back null and only fail later at SendMessage. The generic call turns that into a compile error.

I am making the same kind of tidy-up elsewhere. In the player handler I am dropping a CeilToInt of an int cast to float, and some extra parentheses and float casts in the combo bonus. I keep the rest of this loop as it is: the spawn position and rotation from `spawnTransform`, and the `DisableController` SendMessage with DontRequireReceiver. A test should check that the showroom still creates one copy per vehicle in the same order as `vehicles`, so `vehicleIndex` still addresses both, and that each copy has its controller disabled.